This form's source file pulls in many namespaces it no longer uses: sensor, climate, Faraday key, FLX input, UDP state, language, node, ttlib/log, plus an ErrorEventArgs alias. The clutter hides the form's real dependencies and adds noise and warnings. Trim the imports to what the form actually uses, with no change in behaviour.

The form's file declares usings for several namespaces whose types the code probably no longer touches. They include the UDP state namespace, the doip sensor namespaces (sensors, climate, faradaykey), FLX typenumber inputs, prosoft languages and nodes, and ttlib with its log namespace. There is also an alias mapping ErrorEventArgs to be.cyladex.nbtfile.errors.ErrorEventArgs. Unused usings do nothing at runtime, but they make the form look coupled to subsystems it doesn't depend on, and the IDE flags them.

I plan to drop only those and keep the ones still in use: base classes, constants, usercontrols, doip and its interfaces, nbtfile userControls, oledtable, and prosoft gui. The alias needs the most care. If any handler in the file still writes ErrorEventArgs, removing the alias could make it resolve to System.IO.ErrorEventArgs through another import, or fail to compile. I need to search the file for it first. An extension method coming from ttlib or one of the other namespaces could also go unnoticed. A clean build of the project is the real test, and the form should behave exactly as before.